Hyperlink markup is not consistent across our controls. One helper only recognises text wrapped in "$~ … ~$", the hyperlink control expects "[i … [/i]", and the data-row reader looks for "<&". A link written for one component is treated as plain text by another. The hyperlink control also shows a stray "[/" at the end of every label. I want one marker, "<#" … "#>", recognised everywhere, with labels that come out clean. Authors need to write link text once and have it behave the same in every control.

The static helpers IsHyperlink, GetParam and GetForm all test for a "$~" prefix and a "~$" suffix. They then take Substring(2, Length - 4) to get the inner "type,param,form,label" text and split it on commas into at most four fields. GetParam reads the second field with TryParse. GetForm reads the third with int.Parse. The hyperlink control's HyperLinkText setter does the same slicing, but its markers are "[i" and a four-character "[/i]". Trimming only two characters from the end therefore leaves "[/" inside the label. Its caption-change paths are wrong too: they rebuild the text with "[v]" where a comma belongs and "[/i]" as the suffix. The row reader uses yet another prefix, "<&". Each component is self-consistent at best, and none of them can read the others' links.

The fix is to choose one marker with a two-character prefix and a two-character suffix. That makes the existing Substring(2, Length - 4) arithmetic correct in every place, and the parsing logic does not need to change. I'm using "<#" and "#>". In this file I only swap the literals in the three guards and update the examples in the comments, for instance "<#a,7,3#>" giving param 7 and form 3. In the hyperlink control, the setter, the caption check and ChangeCaption all switch to "<#". The rebuild after LastIndexOf(',') should append ",", the new label and "#>". The comments about the leftover "[/" go away. The row reader's "<&" check becomes "<#".

The edge cases stay as they are. A three-character "<#>" still satisfies both the prefix and suffix checks, and the comment about the negative inner length remains accurate. A marker with no comma still throws in GetParam at strs[1]. A non-numeric third field still throws in GetForm. Any link text already stored with the old markers will stop being recognised. Saved data, resources and any other code that builds these strings probably need a look.

Tests should cover the following:
- IsHyperlink is true for "<#a,7,3#>" and false for "$~a,7,3~$".
- GetParam returns 7 and GetForm returns 3 for that input.
- Setting HyperLinkText to "<#3,7,12,Team#>" yields the label "Team" with nothing trailing, plus param 7 and form id 12.
- Changing the caption keeps the type, param and id and produces a well-formed "<#…#>" string.